Local variable names across the mapping code are inconsistent. In CreateCollectionMapping, a local named ContentType reads like a property, and sits right beside owner.ContentType. Locals should follow camelCase and say what they hold, so the reflection-heavy code is easier to read. Behaviour must stay exactly the same.

In CreateCollectionMapping, the local holding Mapping.GetCorrectType(info.PropertyType) is named ContentType, in PascalCase. That is confusing because the same method also reads owner.ContentType in the logging call, so a reader has to stop and work out which is the local and which is a member. The local feeds the ReflectionHelper.IsPrimary check that decides whether a PrimaryRelatedCollection is returned. I rename it to contentType. That follows the camelCase used for locals and keeps the name that matches what it holds. I leave owner.ContentType untouched, because only the local changes.

This belongs to a wider tidy-up across the mapping code. The other cryptic names there are oVal, pInfo/p, Aray, Title and the exception variable ty. They become dictionary, parameters/parameter, values, title and e. Since this is only renaming, I have to catch every use of each local in its scope. The existing tests should still pass without any change.